Two query pages do their work twice on every request. On the simple extended-info query page, each property appears twice in the property drop-down, so "学历" is listed two times. On the text output form, when a generation task fails, for example because the requested text interface "工资接口" does not exist, the page shows "生成失败" twice. Each page should handle a request once: one option per property, and exactly one failure notice next to the reason the task failed. The duplicates confuse users and make the pages look broken.

The doubling looks like each page's load logic running twice per request. The likely cause is that the handlers are bound both by the framework's automatic event wireup and by the page's own explicit wiring. I plan to override SupportAutoEvents to return false in the two affected ASPX.query page classes, which are probably SimpleExtInfoQuery and TextOutForm. That keeps the explicit wiring the pages already rely on. The other route is to strip the manual wiring and depend on auto-wireup, but that touches more code than needed. I still need to check that nothing else on those pages depends on auto-bound names.

The tests need to catch the duplication itself, not just the presence of the text. FinishTask currently waits for the task to report "<State>Completed</State>" and always answers ModalDialog2 with "Success", so it cannot drive a failing task. I will give it optional state and answer parameters that default to "Completed" and "Success", so existing callers keep working. The new test opens TextOutForm with TextOutName=工资接口 and clicks Button1. It then waits for the "Error" state, answers "Error", and asserts that "生成失败" matches exactly once and that "文本接口工资接口不存在" appears.

For the extended-info query test, I will stop hard-coding "property=学历". Instead the test will follow the SimpleExtInfoQuery link found on the logged-on page, up to the first '&' and ending at the encoded quote, so it uses the URL the application really generates. It will then assert a single "<option…>学历</option>" before running the existing search for 本科 and 张三. A plain Contains check would pass even with the duplicates, so both tests use Assert.Single.